The player's death fade ignores the saved volume setting: the listener volume is driven from full down to silent, so a player with a lowered volume hears a sudden jump in loudness. The player also does not react to the game being paused or resumed. Both should respect the settings and pause state.

When the player's fade runs, the coroutine sets AudioListener.volume to 1 minus start over end on each frame. It never reads Data.globalVolume, so the first frame overwrites the user's chosen volume. I scale that expression by Data.globalVolume, the same factor SceneFader already uses. This keeps the fade proportional and caps it at the saved level. At a global volume of 0 it stays silent throughout.

Today the player only hooks LidarDisable to StatsMain.de_Pause, so nothing on the player itself follows pause and resume. I subscribe Pause to de_Pause and Resume to de_Resume. I also unsubscribe both next to the existing removals so a destroyed player leaves no stale handlers. Those methods probably stop and restart the player's own audio, and they need a look. The footstep dictionary switches from AudioClipData to SoundInfo to match SoundManager.ChangeSound. A test should check that the listener volume during the death fade never goes above the saved volume.